The remoting proxy classes, including the render-element proxy here, keep casting values to Autodesk.Max.IImplementable just to read Implementation, even where the declared type already provides that property. These casts add noise and hide intent across many generated-looking wrappers. I want the redundant casts gone everywhere. Behaviour must not change: unwrapping, null pass-through and proxy equality should work exactly as before.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals casts other the same way, and IsCompatible_ImplIRenderElementCompatible casts a non-null pIRenderElement to IImplementable, then to Aut.IIRenderElement. The other proxies do the same with hard casts or with `as`. Since the same read compiles straight off the typed field or parameter, the wrapped interfaces must expose Implementation themselves. I expect that comes from inheriting IImplementable, but I still need to confirm it for each type I touch. So the casts do nothing at compile time. A runtime failure is also ruled out, because the static type already guarantees the member. The cleanest fix is to read Implementation directly, not to add helpers or conversions.

Edge cases stay as they are. Null arguments still go through the existing `!= null` guards, and Equals keeps its early `return false` for null. A few other proxies also drop a `(object)other == null` check for plain `== null`. That only matters if those interfaces overload ==, so it is worth a look. One comment about arguments "not IImplementable" throwing may need rewording. Tests should check three things: two proxies over the same implementation with different synchronizers compare equal, IsCompatible passes the unwrapped element, and a null element reaches Impl as null.